The barcode element class is hard to read and a little misleading. The field behind the public CodeType property has a name that suggests a text encoding rather than a barcode type. Default sizes are written as opaque decimal constructor calls. Redundant casts clutter several expressions. The image-regeneration routine declares variables named "false" and "true" that actually hold the missing-argument placeholder. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same saved XML attributes and values, the same defaults, and the same picture insertion into Word.

The element keeps its barcode type in a private field called m_strEncoding. That field backs the CodeType property, is written to and read from the "codetype" XML attribute, and is passed to GetCodeCreator in CreateBarcodeImage. Every use treats it as the code type, never as a text encoding, so the name is simply wrong. I'll rename it to m_strCodeType everywhere in this class: the XML save, the load, the property getter and setter, the attribute sync on the containing node, and CreateBarcodeImage. It is private, so nothing outside the class depends on it. The public CodeType property and the "codetype" attribute name stay as they are, so stored documents still load.

The decimal defaults use constructors such as new decimal(3, 0, 0, false, 2), and the reader has to work out the value from the scale byte. Literals say the same thing directly: 0.03m, 0.05m, 1m, 0m. One edge case needs care. Decimal keeps its scale, and XmlConvert.ToString writes it out. The height fallback on load is new decimal(10, 0, 0, false, 1), which is 1.0 with one decimal place, so I'll write it as 1.0m and not 1m. That way a saved attribute still serialises the same way. The constructor default, new decimal(1), becomes 1m for the same reason.

Several casts add nothing. (decimal)0 in the unit_count fallback can be 0m. Casting the XmlConvert.ToInt32 result to decimal is redundant, because int converts implicitly to decimal, so the conditional already has type decimal. The same holds for the assignment from Convert.ToInt32(Math.Round(...)) in the Width setter and for the m_mUnitCount > 0 comparison. In RegenDocumentImage, (object)strClipInfo is just strClipInfo.

RegenDocumentImage declares objMissing, objFalse and objtrue next to oMissing, and all four hold System.Reflection.Missing.Value. Passing objFalse and objtrue to InlineShapes.AddPicture looks as if it sets LinkToFile false and SaveWithDocument true, but each actually passes Missing. I considered giving them the real boolean values their names imply. That would change how Word embeds the picture, and this task is about keeping behaviour. So I'll drop the three misleading variables and pass oMissing for all three optional arguments. This is the same call Word already receives, now written honestly.

Other files get the same kind of tidying: literal decimals in place of constructor calls for the minimum width and height, and clearer names in a couple of creators. None of it touches the public surface of this class. I still want to check the rest of the project for reflection or string-based access to the old field name, though that seems unlikely for a private member.

A test should round-trip an element through the XML save and load and check that codetype, unit_width, unit_count and height come back identical. It should also check the serialised text of each default, especially that a missing height attribute yields "1.0" after a reload-and-save. Setting Width with a zero unit count should still derive the unit count by rounding width over unit width. Setting it with a non-zero count should still recompute the unit width. CodeType should still select the same creator.